The schematic exporter that writes PADS Logic files is hard to read. It is full of casts that do nothing, because the value already has the needed type or is only stored as the base object type. One iterator over text labels is named `label`, which reads like a label object. In one place a component variable is set again to the value it already holds. The code should be tidied so it reads cleanly and says what it means. The exported files must stay exactly the same, byte for byte, so existing users see no difference.

The text section walks the sheet with an iterator called `label`, filtered to `ISch_ObjectId.Label`. Its first object is cast to `ISch_Label` and then stored in an `ISch_Object` loop variable, so that cast does nothing. The body casts to `ISch_Label` again anyway. The netlabel, bus, junction, wire and bus-entry loops have the same pattern: the first result is cast to the concrete type, widened straight back to `ISch_Object`, and cast again inside the loop. I'll drop the cast on `FirstSchObject()` in all six loops and keep the one in the body, where the typed value is really used. I'll also rename `label` to `iterator` so it no longer looks like a label object. The destroy call in the `finally` block has to take the new name.

The component section is full of interface casts wrapped around the designator and comment. It uses `(ISch_BasicContainer)` before `GetState_Text`, `(ISch_Parameter)` before building a `SchParam`, and `(ISch_Label)` before `GetState_FontId`. The symbol's part type has an `(ISch_BasicContainer)` cast too, and the wire-to-net loop has `((ConnectObject)wire)`. I believe each of these is an upcast to an interface or base that the static type already inherits. If so, the casts can go without changing what is called. There is also `comp = (ISch_Component)element;` in the middle of the block. As far as I can tell, `comp` already holds that same element from earlier in the branch, so the line does nothing. I still need to confirm that nothing in between reassigns `comp`.

I'm not rewriting the iterator loops as a shared generic helper or a foreach wrapper, even though six near-copies suggest it. That would change structure and risk the try/finally destroy pattern. The goal here is clarity with no change in behaviour. Keeping the loop shape and removing only the noise makes each edit easy to check by eye.

Removing a cast is only neutral if the compiler picks the same member without it, so I need to check a few places. For `new SchParam(...)`, if `SchParam` has a constructor overload that takes the designator's own type or `ISch_Label`, the call could quietly bind to a different one. I'll check the constructor list. For `wire.ConnectedTo`, if the wire class hides `ConnectedTo` with `new` instead of overriding it, dropping the `ConnectObject` cast would change which method runs. For `GetState_FontId` and `GetState_Text`, the designator and comment types have to expose them through inheritance. Otherwise the build fails, which is at least easy to spot. In the loops, a first object of the wrong type used to throw at the outer cast and will now throw at the inner one. The result is the same, and the filter should prevent it anyway.

The same kind of tidy-up goes through the neighbouring exporter classes so the codebase stays consistent. That covers pin and bus `DXP.Point` constructions that cast to `DXP.IPoint`, port `GetState_Text` calls, `ISch_GraphicalObject` casts around `SetState_xSizeySize` and `GraphicallyInvalidate`, a fully qualified `Utils.PointOnLine`, a pair of unused locals, and a temporary in the plugin factory. Those need the same check on overloads and hidden members. The `GetState_Vertex((int)i)` cast can go because `i` is already an integer.

A test should export one or more representative schematics before and after and compare the output text exactly. The samples should include labels, net labels, buses with bus entries, junctions, wires, multi-part components with mirrored and rotated orientations, and sheet symbols. Any difference in the REF-DES or PART-TYPE lines, the font lines, or the net assignment of wires would point to one of the overload or hiding cases above.